The download code in this LmsDownload file no longer compiles. It imports the splash components from the old AlcUI namespace, and one dialog call passes a `useErrorCodeTitle` argument that the callee probably no longer accepts. It needs to build against the current UI component namespaces so the download flow works again.

This file still imports `Assets.Scripts.App.Comp.AlcUI.AlcSplash`. Other files in the same pass now use `RallarexUI.RallarexSplash` for the splash components, so this import should point there too. Many other using lines are being moved between the AlcUI and RallarexUI trees in both directions. I can't assume a blanket rename, so I am only changing the import this file needs for the splash types.

The other break is the call that sets `returnRes` to `BDPrepareResult.DownloadStarted`. It appears just before the `ReachableViaLocalAreaNetwork` branch, so it probably handles the non-Wi-Fi prompt. It passes `useErrorCodeTitle:false` as a named argument. The current signature of that method probably drops this parameter, and I still need to confirm that. If so, I will remove the argument and keep the callback body unchanged. I also need to check that the default title behaviour does not change what the user sees. The test is that the project compiles, and that the download-prompt branch still reports DownloadStarted when the user confirms.